The test harness's Click command fires a button's handler even when a visible lock overlay covers that button, which a real player could never do. The Look tree listing also gives no sign that a button is non-interactable. Tests should see both locked and disabled buttons as a player would.

Right now Click finds the object by name and calls the first MonoBehaviour that has the requested method. It never checks whether something sits over the button. In the game, an active child holding a LockedButtonController covers its button and takes the touch, so tests can "press" things a player can't reach. I'll scan the target's direct children. If any child is active (activeSelf) and carries a LockedButtonController, I print "Locked: " plus the name and return without dispatching. I use activeSelf rather than activeInHierarchy because the parent is active if we're clicking it, and a lock that exists but is hidden must not block. A null target still falls through to the existing not-found path.

Look currently prints only the name and any Text. I'll append " (disabled)" when a Button has interactable set to false, using a null-conditional so that objects without a Button print nothing extra. Tests should pin down three cases: a locked button ignores clicks, a hidden lock doesn't block, and a disabled button shows the marker in the Look output.